The settings-saving code and the Shift+Delete handler for combo boxes carry needless temporary variables. A shared `str` is declared once and reassigned in four separate loops, and the key code is copied into a local before being compared. This adds noise to code that is already repetitive. The wanted outcome is the same behaviour with tighter, easier-to-read code.

In the save routine, one `string str` is declared before the `[Pool]` loop and reused by the loops over `vPool`, `vUserName`, `vPassword` and `vStratumConverterOptions`. Each loop casts the item to string, stores it in `str` and then writes it. The variable holds nothing between iterations or between loops, so it only hides the fact that each loop is a plain cast-and-write. I'll write `(string)obj` straight into `WriteLine` and drop the declaration. The cast stays explicit, so a non-string item still throws exactly as it does now, and the header and index marker lines around each list stay the same. I'm not pulling the four loops into a helper. That would be a larger restructuring than this tidy-up calls for, and the comment about "...Index" markers should stay next to the list writing it describes.

In the key handler, `Keys keyCode = e.KeyCode` exists only to be compared with `Keys.Delete`, so I'll compare `e.KeyCode` directly. The empty branch for non-Delete keys and the `else if` on `comboBox.SelectedIndex >= 0` keep the same logic. Nothing else depends on either local. To confirm nothing changed, a test should save and reload a configuration with several items in each list and check the file is byte-identical to before. Another should check that Shift+Delete still acts only when an item is selected.